When the rider enters the ball trigger, the ball's reset is registered with the game manager at once, before the ball has woken up and taken the camera. A revive in that two-second gap calls a reset that needs the camera before it is ready. The reset should only become pending once the ball has actually dropped.

Right now the trigger-enter handler on the player layer does four things. It calls GameMgr.Instance.AddEventDelegate(Reset), shows the ball warning, and puts the ball back at the origin. Then it schedules ActiveBall two seconds later. ActiveBall is what sets m_bTriggerRun, activates the ball object and calls m_oBall.Trigger(), and only at that point does the ball hold the camera. Reset depends on that camera. If the game manager fires its delegates during the warning delay, for example on a revive, Reset runs against a ball that was never woken.

I'll move the registration to the end of ActiveBall, after Trigger(), and reword the comment in the enter handler to match. I'm not guarding inside Reset, because that would hide the ordering problem rather than fix it. A test should revive inside the two-second window and check that nothing resets yet. It should also check that a revive after the drop still clears m_bTriggerRun, so the trigger can fire again.